When a user leaves the parameter screen with unsaved edits and the save fails, navigation still goes ahead. The error is logged and shown, but the screen closes anyway, and the edits are marked as saved, so they are lost without further notice. A failed save should keep the user on the screen with the edits still marked as changed, so they can retry or fix the problem.

Right now SaveData catches any exception, logs it through ExceptionLogManager, shows a message box, and then always returns true. CloseControl therefore treats a failed save the same as a successful one. In both the prompted "Yes" branch and the automatic-save branch it sets ChangesMade to false no matter what happened, so the failed edits look committed and the caller goes on navigating. The cause is that SaveData has no way to report failure.

I want SaveData to return true only when it reaches the end of the try block, after the IsChange flags have been cleared, and to return false after the catch. In CloseControl, ChangesMade should follow the result: it becomes !saveResult rather than a fixed false. The IsChange flags already stay set on failure, because they are only cleared inside the try. I'll also update the comment on CloseControl so it says false means cancel or failed save. Any other callers of SaveData probably need a look to see how they use its return value. A test should make SaveData throw during CloseControl under both the prompt and the auto-save paths, then check that CloseControl returns false and ChangesMade stays true. A companion test should check that a successful save still returns true and clears ChangesMade.